When a weapon on TestWeaponHandler has a fire sound but the handler has no audio source set up, firing or resuming fire throws a null reference exception. Firing should work without sound in that setup, so test scenes and silent objects don't break.

Right now, when firing starts, the only guard before assigning weaponAudio.clip and calling PlayLoop is that SelectedWeapon.fireSFX is non-null. ResumeWeaponAudio checks firing state, switching, readiness and fireSFX, but never checks weaponAudio itself. So if weaponAudio is unassigned, or was destroyed, any weapon that has a fire clip throws as soon as it starts or resumes firing. Firing state and the OnStartFiring event still go out first, but the rest of the method is skipped.

I'd rather guard at the two places that touch weaponAudio than make the audio source mandatory, because audio is optional feedback and firing logic should not depend on it. I'll add the check next to the existing fireSFX condition in both spots. Other places that use weaponAudio, such as stopping the loop or PlayLoop, probably need the same look. A test should fire and resume with a fireSFX set and no audio source, and expect no exception and IsFiringWeapon true.